In the test build of the battle scene, the HUD has a hire panel but no buff panel, and the battle controller has no reference to one. A player who owns battle buffs, such as EnhancedTeam or EnergyDrink, has no way to use them in a battle under the test host. Buff use cannot be exercised or tested at all today. The scene should carry a working buff panel, with a button and a count for each battle buff, wired to the HUD and the controller. Then a test can check that tapping a buff spends one, strengthens the units on the field, and does not start a second buff while one is running.

The scene builder for the battle sets up the bus, the HUD with its UnitsPanel, the menu manager, the controller with its prefabs and explosions, and the tutorial. The HUD gets no buff holder and the controller's "buffPanel" field stays empty. Any code path that reaches for the buff panel during a battle probably faults or does nothing, so buffs cannot be tried under the host. That is the gap.

I'll add a "BuffPanelHolder" child under the HUD carrying a CanvasGroup and a BuffPanel_v2. I set the HUD's "buffPanelHolder" to that CanvasGroup and the controller's "buffPanel" to the panel. For the buttons I loop over BuffManager.Type from EnhancedTeam up to, but not including, Count. For each type I add a Button named after it, and under it a "Count" TextV2. I append both to the panel's "buffButtons" and "buffCounts" lists. I fill the lists in enum order, not by hand, because the test indexes the buttons by casting the enum to int. That only holds if EnhancedTeam is the first value, which probably means it is zero; I should check that in BuffManager. I also assume the lists are created when declared. If they are null until Awake, the Get-and-Add will fail, so that needs a look too.

A buff lights up the unit, so Prefabs has to register the "lightsHolder" sprites ("Red", "LightBlue", "Magenta"). The scene comment should name the buff panel too.

The test grants two EnhancedTeam and one EnergyDrink, enters a battle and hires a naked unit. It then taps EnhancedTeam and waits for melee damage to rise, and checks that one EnhancedTeam is left. Next it taps EnergyDrink and checks that the cooldown manager reports no buff active and that the EnergyDrink count stays at one. It ends with no faults.